The `errorCheck` method in the `LordaVio.bmc` namespace works, but it is hard to read. Its locals have misleading or vague names. A `DataTable` is called `dataSet`, the collected TSA operation codes are called `arrays`, and each row value is just `str`. The early-return branches also assign to `message` as they return, which suggests the assignment matters when it does not. I want the method tidied so a reader can follow it at a glance. Its behaviour must not change: the same query, the same priority order, the same messages, and the same empty-string result when no issue is open.

At the moment `errorCheck` fills a `DataTable` named `dataSet` with `OPERATION_TYPE` values from the two detail tables. For each row it calls `row[0].ToString()` into `str` and keeps the value in `arrays` if it contains "TSA". It then checks three open/clear pairs in priority order: TSA01 without TSA02, TSA03 without TSA04, TSA05 without TSA06. Each branch uses `return message = "...";`, but `message` is never read after those returns, so the assignment does nothing. If no pair is open, or no rows come back, `message` is still `string.Empty` and is returned at the end.

The plan is a pure readability pass. I rename `dataSet` to `dataTable` so the name matches the type. `arrays` becomes `operationTypes` and `str` becomes `operationType`, after the column they hold. Each branch will return its literal directly. I keep `message` and the final `return message;` because that path still has to yield the empty string. I could replace `List<string>` with a `HashSet<string>` or swap the loop for LINQ, since `Contains` is called up to six times on the list. I'm holding back on that. The row counts here are small, and this change should stay a plain rename so that checking it only means confirming nothing else moved.

The edge cases carry over unchanged. A substring match still counts, so any value containing "TSA" is collected. Exact pair matching still happens through `List.Contains`. Null ids are still sent as empty strings. An empty result still falls through to an empty message. All the renamed identifiers are locals, so no callers need to change. A test should pin each branch's exact message text and the priority when several pairs are open, such as TSA01 and TSA03 together returning the hold message. It should also check that a cleared pair like TSA01 with TSA02 returns the empty string, and that no rows returns the empty string.